The data-access methods here set up throwaway values before doing real work. InsertUser, GetSystemUserCount, GetUserRoleInfo and GetAllRole each declare a local with a default (false, 0, or a new DataTable) that is always overwritten before use, and then copy it into a return. The two GetDBDataBySQL overloads in the shared base do the same. This noise makes the methods harder to read and allocates DataTables that nobody uses. I want these methods tidied so each one plainly returns what it computes, with no change in results, exceptions or SQL.

Every method in question follows the same pattern. A local gets a default value: `result = false` in InsertUser, `count = 0` in GetSystemUserCount, and `new DataTable()` in GetUserRoleInfo and GetAllRole. A few lines later the real value replaces it, and the method returns the local. The default is never read on any path. The assignment comes straight after the SQL and any parameters are built, with no branch or try block before it that could return early. So the defaults are dead stores, and the extra DataTable instances are built and then dropped.

The fix is to return the expression directly where the local only served to carry the value out. InsertUser returns the `ExecuteNonQuery(...) == 1` comparison. GetSystemUserCount returns `Rows.Count`. GetAllRole returns the `GetDBDataBySQL` result. GetUserRoleInfo still needs `dt` afterwards to build its RoleID list, so there I declare `DataTable dt` at the point of the query call and keep the variable. I could have kept every local and only dropped the initialisers. But a variable that is assigned once and returned at once adds nothing, so I only keep one where later code reads it. The same cleanup applies in both GetDBDataBySQL overloads in the base class. The string overload still has to hold the table in `_deDT` so it can check `_msg` and throw before returning. The SqlParameter[] overload can return the helper's result directly.

The one thing to check is whether a removed default could ever have been the value returned. It could not. Even if `SqlDataQuery` returned null, the old code assigned that null over the placeholder, so callers already got null. The new code returns the same null. Exceptions thrown by the helper or by the `_msg` check travel the same way as before, because no try/catch surrounds the assignment. The SQL text, the parameter names and values, and the `== 1` test on affected rows all stay as they are, so what each query matches and counts does not change. Whether that matching is right is a separate question.

Nothing outside these methods needs to change, because their signatures and return values stay the same. Tests should confirm that nothing changed. InsertUser should return true only when exactly one row is affected. GetSystemUserCount should equal the number of rows the query returns. GetUserRoleInfo should give the same IsRole flags for a user with roles and for a user with none. The string GetDBDataBySQL overload should still throw when the helper reports a message.